The register of primary documents that a search returns holds only each card's code. The callers that mail the found documents as PDF name the files by the card's number, date and char code. So today they have nothing to name the files with, and the PDF mailing of signed documents cannot complete. The register should carry those three values for each card.

Today the DOCRST table in PrimaryDocRstDS has a single column, CODE, of type long, which is also its key. On the server, GetDocRst selects DISTINCT C.CODE from CARD joined to RDCARD. Any consumer that wants a card's number, date or char code therefore has to look up each card again. The plan is to widen the register rather than add a second query on the caller's side. I will add DOCNUM as a string, DOCDATE as a DateTime and CHARCODE as a string to the typed table. I will also select C.DOCNUM, C.DOCDATE and C.CHARCODE in the server query. Both sides have to change together, because the server fills the table by column name.

DISTINCT now spans four columns. These all come from CARD and follow from CODE, so the rows should stay one per card. Adding the columns to the register is only half of it. The code that names the mailed files probably has to change to read them, and that still needs a look. DOCDATE may be null on some cards, so I should check that the DateTime column takes nulls.

The updated summary comments on the dataset and on GetDocRst should say that these values now come back. The DocFlow test should then pin down the full path. That means signing an outgoing card, running the PDF mail item with the recipient set, and checking two things: the recipient receives a mail whose name ends in .PDF, and the card's PDF status becomes PdfMailSent instead of waiting.